The debug mission selector's "--" and "++" buttons let the mission number go below 1 or above the number of level positions. Selecting an out-of-range mission can probably break whatever consumes the number. The counter should stay within the valid mission range.

Right now the "--" and "++" buttons in the debug GUI decrement and increment nbmission on every click, with no check. The label next to them shows whatever value results. Nothing stops it going to zero, negative, or past allLevelPositions.Length. Code that later uses nbmission, probably to index allLevelPositions, could then read out of range. The fix is to ignore a click unless the current value can move: decrement only while nbmission > 1, and increment only while nbmission < allLevelPositions.Length. Missions are then 1-based, from 1 up to the array length.

I put the check in the same if as the button call, after the button. That way GUI.Button still runs every frame and the button is still drawn; only the change is skipped. I prefer this over clamping after the fact because it keeps the logic next to each button.

The starting value of nbmission and how it is turned into an index still need a look, in case they assume 0-based. A test should confirm clicking "--" at 1 and "++" at the length leaves the value unchanged.